When the Downjoy login callback receives a null or empty parameter string, OnMessageDownjoy fails while splitting and indexing the fields instead of quietly returning. An empty callback should simply be ignored, with the player-switch flag still cleared, so the login flow does not break.

Right now OnMessageDownjoy clears ThirdPlatformFlag.s_bSwitchPlayer and then runs Regex.Split on strParam right away. A null strParam makes Regex.Split throw. An empty string splits into a single empty element, so reading strParams[2] and strParams[3] goes past the end of the array. The existing emptiness check only looks at strSessionID, which comes from one of the split fields, so it runs too late to help. The comment there even claims the flag is cleared "even when nothing is sent", and it is, since the reset runs before the split, but in that case the code never reaches the session check without failing.

I want to put a string.IsNullOrEmpty guard on strParam right after the flag reset. That way the flag is still cleared and the method returns before any splitting. I will keep the session check as a second guard and reword its comment to say that both checks exist. A test should cover null and empty input: no exception, and s_bSwitchPlayer is false afterwards. A non-empty string with fewer than four '&'-separated fields still indexes out of range, so that path needs a separate look.